The farm plot code in FarmInteraction has names that mislead readers. The seed reward routine keeps its count of returned seeds in a variable called "widgetAmount", a leftover name that says nothing about seeds. Elsewhere in the class, GrowStart and ShowFood take a GameObject parameter called "item", even though the class also deals with Item data objects and the seed routine has a local Item variable named "item". I want these names to say what they hold: the seed count and the prefab being spawned. Behaviour must not change at all. This is purely for readability and to make maintenance easier.

The seed-return routine starts with Item item = currentSeed and rolls Random.Range(0, 3), which gives 0 to 2 because the int overload excludes the upper bound. It returns early on 0. Otherwise it calls ItemManager.CanAddItem with the count and an out parameter. On success it posts a "+N name" notification and adds the seeds to the inventory. On failure it adds whatever partial amount fits, subtracts that from the count, and drops the rest as a bubble at dropItemPosition. The count variable is named widgetAmount, which is probably copied from older code and misleads anyone reading about seeds. GrowStart and ShowFood both take a GameObject named item and pass it to Instantiate at growPosition. That clashes with the Item type, and with the Item local of the same name a few lines below.

The fix is a pure rename. I'll use seedAmount for the count, because it holds exactly the number of seeds returned. I'll use prefab for the GameObject parameters, because that is how Instantiate uses them. I'm not renaming the local Item item in the seed routine. It really is an Item, and once the GameObject parameters are called prefab, "item" in this class means an Item again. I'm also not restructuring the partial-add logic, even though its subtract-then-drop flow could be written differently. Mixing that in would turn a safe rename into a behavioural review.

Every use of the old names has to change, or the code won't compile. For the count that means the zero check, the CanAddItem argument, the notification text, the AddItemToInventory call, the subtraction, the greater-than-zero check and the DropBubble argument. For each parameter it means the Instantiate call. These are method parameters and a local, so callers of GrowStart and ShowFood pass arguments by position and shouldn't need changes. Any calls that use named arguments with "item:" would break, though, so I should search the project for those. Both methods are private, so a search limited to this class should be enough.

Nothing observable should change. A quick play test should still show 0 to 2 seeds and the same "+N" notification text. With a nearly full inventory it should still split the seeds into a partial add plus a dropped bubble. If there are automated tests, they should cover that split, for example 2 seeds with room for 1 giving +1 added and 1 dropped.